When a sale document is filled in, its autosave timer tick should save a draft: the window title gets the saved mark and a draft document is stored. Today the autosave runs off the UI thread while reading form controls and rows. It should save reliably, like the manual save.

In FOperations, SaveNotApplyAsync returns false when IsAutoSave is off. Otherwise it awaits Task.Run(() => SaveNotApply()). That puts the save on a thread-pool thread, but the save reads the form's controls and grid rows and may show messages, and those calls belong on the UI thread. Because the work is queued, the tick handler also returns before the save has finished. The fix is to keep the Task<bool> signature so callers stay as they are, drop async, and return Task.FromResult(SaveNotApply()), or Task.FromResult(false) when autosave is off. The save then runs synchronously on the UI thread, the same way the manual save does. I prefer this to marshalling the control reads back with Invoke, which would be more invasive.

The test builds a sale form with a row filled in (quantity 3, PriceOut 55) and invokes tAutoSave_Tick through Dialogs. It then checks that no error dialog came up and that form.Text starts with "*". After the form is disposed, it checks that the listed document has status Draft.